The company look-up by VKN/TCKN does not work as written. The helper that builds the look-up client refers to a proxy class name, VknTcknService, that the generated web reference probably no longer offers. The project should build again, and callers should get a working look-up client authenticated as the portal user.

Today eFaturaVknTcknServisGetir creates an eFaturaVknTcknService.VknTcknService. It sets NetworkCredential from the given user name and password, turns on PreAuthenticate and returns the client. The proxy class in that reference namespace is probably generated as firmaService, not VknTcknService. That would explain the broken type. The fix is to swap the class name in the return type, the local variable's type and the constructor call. The credential and pre-authentication setup stays as it is, so the method keeps its role as the single place that configures this client.

Callers that store the result in a variable typed VknTcknService will also need updating. Every call site still needs a look to confirm it compiles against firmaService and uses its method names. I'm not renaming the helper itself, because its callers use that name. A test should check that the helper returns a firmaService, and that its Credentials hold the passed user and password with PreAuthenticate set to true.